Several play tests wait for the game-over screen by repeating the same inline condition: an object named RestartButton that is active in the hierarchy. The duplication hides intent and means any later change to how game over is detected must be made everywhere. The tests should express this wait once, under a clear name.

Right now GameTests, ShootTests and MenuTests each call WaitFor with a lambda checking o.name == "RestartButton" && o.activeInHierarchy. GameTests does this twice: after the tap that scores 200, and again after clicking RestartButton and calling Quiet. MenuTests repeats it three times. The predicate really means "the game-over panel is up", but readers have to work that out from the button name. I'll put a static helper in the abstract Play base class, next to the existing WaitFor and TapAt, documented as running frames until the Restart button shows. Every call site then uses it. A plain helper fits the existing style better than a shared predicate field, since other conditions like !far.IsAlive still pass lambdas.

Behaviour must stay exactly the same. The helper just forwards the same condition to WaitFor, so timing and the assertions that follow, such as the "Bonus Points: 200" tag and the GameOverScoreText values, should not move. ShootTests still asserts that RestartButton is null before the wait, and that stays as it is. No new test is needed. The existing suites passing unchanged is the check. I should also search for any remaining inline copies of the predicate.